The generated MProtoBufSerializer classes don't build against the protobuf library the project references. Every place that writes a varint field header, and every packed-list read loop, names a WireType member that the library's enum doesn't seem to have. I need these serializers, across all the partial files, to compile against the library we ship with. The bytes they produce and accept must stay exactly the same. The game client and server exchange these messages, so changing any tag byte or field encoding would break compatibility with peers already deployed.

Right now every varint field goes through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers guid, camp, userId, job, vipLevel, diamond, the conditional chatBan, the unpacked int lists in VIP_Charge_response, and the rest. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, ...), and one file spells it ProtoBuf.WireType.Varint. Everything else uses other members, such as WireType.String in the reader checks, and those stay as they are. So the failure comes down to one identifier. The WireType enum in the referenced assembly probably calls this member Variant, not Varint, which means each of these references fails to resolve.

The comments describe the encoding these calls are meant to produce. A varint field 1 gets the tag byte 8. Id 300 goes out as 0x08 0xAC 0x02. Page 3 is 08 03. All of these assume wire type 0. Before I touch anything, I want to confirm that the library's Variant member really is wire type 0. If it is, the rename changes no bytes, and that matches the comments, which I leave alone.

I could avoid touching every call site. One way is a local constant or helper that maps a Varint-like name onto the library's member. Another is a different library version whose enum uses Varint. Either option adds indirection, or a dependency change that could affect much more than these headers. The calls are uniform, so the simplest and most honest fix is to use the library's own member name directly: WireType.Variant in every WriteFieldHeader and HasSubValue call. The code then reads the same as any other code written against this library.

A few places need care. The fully qualified ProtoBuf.WireType.Varint in one packed reader has to become ProtoBuf.WireType.Variant, not just the short form. Headers inside loops also need the change: the products and vip_gifts lists, nested ids, and field 6 in the rank message. So do headers inside conditionals, like chatBan, which is only written when true, and time, which is skipped when zero. Missing any one of these still breaks the build. Replacing them changes none of the surrounding logic. Zero values that are always written stay written, and conditional ones stay conditional. The writer still uses sign extension for negative int32 values, so a camp of -1 still costs ten bytes. That is existing behaviour and I'm not changing it here.

The same rename applies to the other partial MProtoBufSerializer files, and there are more files than the few I'm editing by hand. Once the edits are in, I'll search the whole project for any remaining WireType.Varint, whether short or qualified, and then rebuild to make sure nothing still references the old name.

Tests should check the exact output bytes, not just that the code compiles. An id of 300 in field 1 should serialize to 08 AC 02, and a page of 3 to 08 03. A UserInfo with chatBan false should contain no field-10 key. On the read side, a packed int list wrapped in a length-delimited field should decode to the right values. A packed block of length zero should add nothing. The loop should stop at the block's declared length without consuming the next field. Finally, a decode and re-encode of a message with an unknown field should keep that field, which confirms AppendExtensionData still works.